The story-flag test repeats the full static class name chapter2checkscript on nearly every line: in the Raise helper, in the Flags sum, and in the assertions on totalend. Because of this the helpers run to extra wrapped lines, and the flag list is hard to scan or compare between where flags are raised and where they are summed. I want the test shorter and easier to read, with fewer line breaks. Its behaviour must stay exactly the same: the same flags set to the same values, and the same expected sums after Start, Reset and Resetload.

The test class StoryFlagTests has two static helpers. Raise sets every chapter2checkscript flag to 1 (musicstart, stalker, moverocks, firelit, end, zombiekill, starttextgo, indi, totalend). It also sets musiclevel to 2, the fire.rockhit flags to 1, and a few flags on chapter2start, chapter2boatlock and menuphonescript. Flags sums the chapter2checkscript flags and rockhits, adds musiclevel, and subtracts 1. A cleared state, where musiclevel is presumably back at 1, therefore gives 0. The test raises the flags and then checks that Start, the Reset message and Resetload each bring the sum back to zero. totalend is handled separately because Reset leaves it at 1. All of this is correct. The only problem is noise: the long class name appears on nearly every line of the flag work, so the logic is buried under it.

I'll add a using alias, C = chapter2checkscript, at the top of the file. Then every reference in this file becomes C.x. I prefer this to a `using static`, which would bring bare names like end and indi into scope. Those are vague, and they could clash with other identifiers, while the alias keeps each flag's owner visible. I'll keep fire, chapter2start, chapter2boatlock and menuphonescript spelled out. They are short or used only a few times, and aliasing them would make the helpers harder to follow. With the shorter prefix, the eight first-group assignments fit into one chained assignment. The three-line Flags expression shrinks to fit, and the totalend assertions get shorter too.

What must stay fixed is exactly what gets raised and summed. I need to check that no flag drops out when I merge the chained assignments. end moves from the second original line into the first one, and totalend still goes together with the rockhits. musiclevel must still be set to 2, and Flags must still subtract 1. The expected results must not change: 0 after Start with totalend included, 0 after Reset with totalend asserted as 1, and 0 after Resetload with totalend and the other scene flags all cleared. Since this is a test-only rewrite, the test itself is the check. It should pass unchanged against the same game code.

Nothing outside this file needs to change for the alias. The alias is file-scoped, so it does not leak into the other test files. Other test files are being changed around the same time, with some assertions removed, but that work doesn't affect this one.